The game tests still use the old meaningless names: `fd` for the jukebox's music table and `caf` for the client central teardown. They should use the same descriptive names as the rest of the codebase, so the tests keep compiling against the renamed module and a reader can tell what each step exercises.

Today the jukebox test in GameTests builds a jukebox and selects the main-menu track. It then reads the music table at offset 608 from the manager pointer, cast to `fd*` and walked with an `fd.Iterator`, and checks that the track's stream is playing. It shuts the jukebox down and then calls `Client.Module1.caf(central)`, expecting 0. The names `fd` and `caf` say nothing. The same kinds of opaque identifiers are being renamed across the module, for example `fe` to `JukeboxTable`, `bbv` to `FindOrAddJukebox` and `byh` to `KeyStaysDown`. Once the renamed types and functions exist, this test would no longer build.

So I switch the cast and iterator to `MusicTable` and the call to `ClientGameCentralDestroy`. I also update the comment "Destructor, then caf." to match. I keep the offsets, the assertions and the order of teardown exactly as they are. This is purely a naming change: the test should still pin down that the stream is playing, then stopped after shutdown, then the return value of 0 and the null `mresrsync`.